The WaitForm helper in the tests quietly swallows InvalidOperationException while looking for an open dialog. A real fault, such as a form appearing from another thread or the match predicate throwing, then looks like a slow 180-second "the dialog did not open" timeout. Such errors should surface directly.

Right now WaitForm polls through m_program.WaitFor. It scans Application.OpenForms for a visible form that satisfies match, and wraps the scan in a try/catch that discards InvalidOperationException. The comment says this covers a form of the import thread coming or going. The helper's next step asserts that the dialog does not need InvokeRequired, because dialogs are expected on the main window's thread. So a form created or closed by another thread is itself something the test should report, not hide. The catch also swallows InvalidOperationException from the caller's match predicate. Either way the test burns up to 180000 ms and then fails with a misleading message.

I'll collapse the lambda into one expression that assigns form and compares it with null. I'll keep the timeout, both assertion messages and the thread check. With no catch, an exception thrown during the scan propagates out of WaitFor, and probably out of the test, at once. Whether any remaining code path still opens forms off the main thread needs a look. If one does, it should fail visibly rather than be tolerated. A useful check is that a predicate throwing InvalidOperationException now fails the test right away instead of timing out.